The three SQL builders that adjust a user's balance switch on `MODEL.Usertable.Money_Jia_Jian` but use the member names `Get` and `Set`. These names do not say which one adds and which one subtracts. The code should use the add/subtract names, 加 and 减, so each operator is clear and the code matches the enum.

Today, in three places, the method builds an UPDATE string and appends an operator chosen by `jj`. `Money_Jia_Jian.Get` appends "-", `Set` appends "+", and anything else falls to the default branch. "Jia_Jian" means add/subtract, so Get/Set reads like a property accessor rather than a direction, and a caller could easily pass the wrong one. The enum in MODEL is probably moving to members named 加 and 减. If so, these cases stop compiling until they follow.

I keep each switch as it is and only change the case labels: 减 gives "-" and 加 gives "+". This keeps the current mapping, since Get already subtracted and Set already added. I don't convert the switch to a numeric cast or a ternary, because the default branch and the explicit labels make an unexpected value visible. Callers elsewhere that pass Get or Set still need a look and the same rename. A test should check that 加 produces a "+" update and 减 produces a "-" update in all three methods.